Dragging a sizing grip of a table cell while cells in other rows are also selected should resize all of them as a column, so the column stays aligned. By default each row keeps its width; with Shift held, the rows should grow or shrink instead. Today the cell's width logic can only be fed from one cell's own drag. Its two width modes don't take the screen rectangle the grip produces, so they can't easily be applied to several cells at once.

Right now the cell bounds adapter's SetScreenBounds converts the screen rectangle with BandViewSvc.ScreenToControl against XRControl.Parent, then passes control-space bounds to SetProportionalBounds. SetSpecifiedBounds also expects control-space bounds, but nothing converts for it. So anything that wants to drive these two modes from outside needs to know each cell's parent and convert first. For a column that is awkward. The selected cells sit in different rows, and each has its own parent. One dragged screen rectangle has to turn into different local bounds for each cell. The simplest fix is for both methods to take screen bounds and convert them against their own cell's parent. SetScreenBounds then just forwards the rectangle. A column resize can then give the same screen rectangle to every cell's adapter and choose proportional or specified mode per gesture.

Only the horizontal extent matters here. The proportional path compares bounds.X with Cell.LeftF to decide which edge moved and gives the change to the neighbouring cell. The specified path clamps the width at zero. Both keep their logic; only the coordinate space of their input changes. A test should drag a cell grip with a cell in another row also selected and check that both cells end up with the same width. Without Shift, each row's total width should stay the same. With Shift, the rows should change width by the drag. A plain single-cell drag should behave as it did before.